Several German code comments in the ZalveVex GUI and XML code contain spelling mistakes, such as "Seriennnummer", "geghen", "Metoden" and "Seperator". They make the code harder to read and search. The comments should be corrected to proper spelling without changing any behaviour.

In this GUI file, two comments are misspelled. One sits above the serial-number read in the tmSNrEE77x case and says "Seriennnummer" with three n's. The other sits above the switch-off value conversion inside the UnterstuetzungMessrate branch and says "geghen" instead of "gegen". Neither affects the code. These are typos, and they hurt readability and text search, since someone grepping for "Seriennummer" misses the first one. I correct only the spelling in place. I don't reword or translate the comments, because that would blur a pure cleanup.

The same cleanup belongs in the sibling files as well. That covers the ModellDat closing comment, the "Enumerationen" summary, the password and Rohrnennweite comments, and the "Methoden"/"DecimalSeparator" comments in the XML reader. I must not touch identifiers, string literals or logic. Because only comments change, there is nothing for a test to check beyond the project still building.